Several combat calls lean on unstated default arguments: the readable-effect text for skill feedback, a skill's area check, skill loading and setting a priority enemy. A reader cannot tell which mode each call uses, and if those defaults change or go away, the combat HUD, fighter info, replays and fighter orders could quietly change behaviour. Each of these calls should state the value it wants, with no change to what players see. Refreshed feedback must still show the positive effect, and the single-target ally check must still work the same way.

In the HUD's skill-feedback setup, the code parses `_action.GetReadableEffect()` with no argument. It does this for the first value of a feedback that requires UI feedback, and again in each `OnRefresh` handler. Only the `OnActionFinishes` handler passes something, the `result`. The comment says refreshes always redraw as positive, and the refresh calls pass `true` as the positive flag to `uiFeedback.Refresh`. So the no-argument form is probably meant to be the positive, or `true`, reading. The `alliesToExecuter` condition also calls `_skill.GetArea()` bare and compares it with `<= 0`. I'll write the argument out at each of these sites. That means `GetReadableEffect(true)` for the first value and for the refreshes, and `GetArea(0)` for the area check. The explicit form lines up with the finish handler, which already names its argument.

The main risk is getting a default wrong. Before I make these values explicit, I still need to check that the current default of `GetReadableEffect` is `true` and that `GetArea`'s is `0`. If either differs, the shown numbers or the ally-to-executer icon decision would shift. I won't touch the `float.Parse` fragility the comment warns about. An unparseable effect string still throws, as it does now.

The same cleanup probably applies at the other call sites that rely on defaults. `LoadSkill` in fighter info and in replay playback gets `false`, and `SetPriorityEnemy` in fighter orders gets `false`. Those also need a check against their present defaults. Tests should pin down four things. The first is that the first and refreshed feedback values match the positive readable effect. The second is that the finished feedback still follows `result`. The third is that a SOME_ALLY skill whose area is zero or less, hitting another fighter, still shows feedback. The last is that replays still load the same skill.